The goat's running speed is fixed today. Nothing slows it down, and a ram is just one set horizontal velocity. We want a ram to give a short speed burst that wears off back to normal running speed. We also want mud and thrown goo to slow the goat down. Obstacles should then cost the player momentum, and ramming should feel like a temporary boost and not a flat velocity change.

Right now the run tests pin exact velocities. After a jump tap they expect velocity.y to equal Goat.jumpSpeed, and after a ram tap they expect velocity.x to equal ramSpeedForward. Those assertions only hold while velocity is set directly and nothing damps it. I want the goat's forward speed to be a current value that can rise above Goat.speed during a ram, fall back over time, and drop below it when the goat hits mud or goo. I'm also giving the goat's Rigidbody2D some drag in the scene setup, so jump velocity will probably have decayed by the time the test reads it. Asserting equality with jumpSpeed becomes brittle, so I'll only assert that velocity.y is positive.

For the ram, exact equality also stops making sense. I'll assert that GetCurrentSpeed() is greater than Goat.speed right after the tap, equal to Goat.speed again after "wait 2", and below it one second after "hit Mud". The swipe test gets the same relaxed jump check. The hazard test should check that hitting a Goo clone slows the goat. Slower running means levels take longer, so the Until loops in the hazard and progress tests need higher iteration limits.